The chip-swap dialog and its item handle the target slot under misleading names. The dialog calls it `serialum`, the item's parameter is `count`, and the save helper's parameter is `tankUnlockData`. Readers misread what these values mean. The names should say plainly that the value is a slot index 0..3 and that the data is chip unlock data, with behaviour unchanged.

In ChangeChipView, the dialog reads its data with GetData<object>() into a variable named `serialum`, which is an unclear name. It then casts that value to int for every ChangeChipViewItem.SetSelfData call. ChangeChipViewItem receives it as `count`, and its doc comment has to warn that this is a slot index, not a quantity. The comment exists only to correct the name. I'll rename both to `slotIndex` and cut the comment down to stating the 0..3 range. I'll also rename `tankUnlockData` in ChipUnlockData.SetChipUnlockData to `chipUnlockData`, since it holds chip data.

The work is pure renaming, so the value flow, the casts and the ES3 load/save calls stay exactly as they are. I'm keeping GetData<object>() with the unboxing cast rather than switching to a typed GetData<int>(). The existing comment notes that the cast fails on any other type, and changing how the data is fetched goes beyond a naming fix. The renamed parameters are positional, so callers should compile unchanged. I'll probably still search for any named-argument uses of `count` or `tankUnlockData` to confirm. Nothing new needs a test, although a quick check that picking a chip still lands in the chosen slot is worthwhile.